When a learner collects all seven stamps and then closes the program, the next start should open on the login screen as usual. The congratulations ceremony and the graduation record should come only after that learner logs in again. A ceremony before login would greet nobody in particular and could record graduation against no one.

The contents switch in Module1 saves the previous screen and then calls CheckCongratulations() on every switch, whether or not anyone is logged in. On a fresh start with seven stamps already in user.db, the first switch to the login contents probably trips that check. The ceremony then runs before a learner is chosen, and the graduation date may be set too early. I will guard the call with IsLogin(), so the check only runs once someone is signed in. The ceremony then comes through the normal switch after login. I prefer this to changing CheckCongratulations itself, because other callers may rely on its current behaviour, and I still need to look at them.

The test has to pin down the whole sequence. It sets seven stamps and restarts the program. It then asserts that the login screen comes first and that graduation is still the empty date. After the learner logs in, scrCongratulations should appear, followed by cntGraduation, and the history and graduation screens should still be reachable. The test needs the Restart helper that LearnerTest keeps privately, so I will move it up to ProgramTest as a protected method.